Comparing an order's state before and after a SWiP operation currently relies on the result sum and on counts of SWiP discounts and cash payments. A discount or payment can change its amount without its count changing, and that goes unnoticed. The comparison should use actual amounts: the SWiP discount and bonus paid, plus overall discount and payment totals.

The existing snapshot next to `MapCooking` returns the order's `ResultSum`, the number of applied discounts whose payment type passes `IsSwipPaymentType`, and the number of payments that pass `IsCashPayment`. Counts are enough to see a discount or tender appear or disappear. They are blind to a resize, for example the SWiP flexible-sum discount being rewritten with a different value, or the bonus payment changing. So I want amount-based snapshots alongside it. One snapshot takes the result sum, the summed `DiscountSum` of applied discounts whose discount type id equals the plugin's `DiscountType`, and the summed `Sum` of payments whose type id equals `Bonus`. A second, broader snapshot takes the result sum with all discount sums and all payment sums, to catch changes made outside SWiP. Returning value tuples keeps the equality comparison trivial.

I am keeping the count-based helper and not editing it, since its meaning may still be relied on elsewhere. Where each snapshot gets used still needs a look. The matching relies on null-conditional id comparisons. A test should pin down the case where `DiscountType` or `Bonus` is not resolved, and a discount whose `Discount` or `DiscountType` is null, and check which amounts each snapshot reports. It should also confirm that a changed discount amount with an unchanged count now produces a different snapshot.